When I set a centre of integration on the volume integrator and ask for mass, the moments and products of inertia come back about the global origin and not about that centre. For a body far from the origin, for example a box centred at (10, −4, 3), the reported Ix, Iy, Iz and products of inertia are very large and wrong, even when the centre I pass is the box's own centre. The moments of inertia should be taken about the chosen centre of integration. Mass and the other results should not change.

In the integrator, `origo` is read from `options.CenterOfIntegration`. When `calculateMass` is set, each tetrahedron adds `detJ * density` to `Id`. Its inertia terms come from `TetrahedronHelper.Ixx`, `Iyy`, `Izz`, `Ixy`, `Ixz` and `Iyz`, each called with `p1`, `p2`, `p3` and `integrationPoint` in their raw global coordinates, and each result is scaled by `density`. Those helpers give moments about the global origin. Nothing in this block moves them to `origo`, so the centre of integration has no effect on the inertia terms. The same block appears twice, once in each of the two integration loops.

The fix I'll make is to shift the geometry, not the result. I'll convert `origo` to a `Vector3D` once, near the top where the other options are read. Then I'll subtract it from all four corners before each helper call. A second moment of a shifted tetrahedron about the origin is exactly the second moment of the unshifted one about `origo`. I'll add a short comment there saying why the corners are shifted.

I see two other ways to do this. One is to keep global moments and apply the parallel-axis theorem at the end. That needs the mass and the centroid about the same point. It also means carrying global second moments with large coordinates, which costs precision far from the origin. The other is to give `TetrahedronHelper` an extra parameter for the reference point. That changes a shared helper, and its other callers would need a look. Shifting the corners keeps the helper as it is and is local to this method.

Subtracting the same vector from every corner does not change `detJ` or the sign of the volume, so `Id` and the mass stay the same. When the centre of integration is the global origin, the offset is zero and the results match what the code gives today. The products of inertia need the same shift as the diagonal terms, otherwise cross terms like x·y about the wrong point remain. Both loops must get the identical change; if only one is fixed, the results will depend on which path a mesh takes. The `correctForShellThickness` branch that follows may also use positions relative to a reference point. It probably deserves a check that it agrees with `origo`, but I'm leaving it alone here.

Whether other quantities in this method, such as first moments, already take `origo` into account still needs a look. I'm only changing the inertia calls, which are the ones I know ignore it.

For a test, I'll build a box with `TriangularMesh3DHelper.CreateBox` centred at (10, −4, 3), with density 2, and pass the same point as `CenterOfIntegration`. The expected mass is 48. About its own centre, Ix should be 48·(3² + 4²)/12 = 100, with Iy 80 and Iz 52, and Ixy should be zero by symmetry. I'll round the results to nine places before comparing. Before the fix, these values include large terms from the box's distance to the origin. That makes this test a clear check that the moments are about the chosen centre.